In the robot connection handlers, two locals carry names that say nothing about what they hold. The gamepad connection callback stores its flag in `tempMessage`, and the working-devices callback builds the incoming device list in `temp`. The working-devices handler compares that list against `WorkingDeviceList` four times before replacing it, so a reader has to keep track of which list is new and which is old. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is purely about making the connection logic easier to read and review.

The gamepad connection listener reads `result.Value.BoolValue` into `tempMessage`. When that value is true, it triggers the system LED light effect and a gimbal position reset. It then sends the same value through `Listener.Send` under the gamepad connection key. The name `tempMessage` suggests the value is a message, when it is really a connected-or-not flag. That makes the `if` read oddly. A name like `isGamePadConnected` makes it plain that the LED and gimbal reset happen only when the gamepad comes up.

The working-devices listener is where the poor name hurts more. It casts `result.Value` to `BRIRERELListParamValue` and copies each entry, cast to `BRIRERELRobotDeviceType`, into a new list called `temp`. For gimbal, water gun, arm and claw it checks whether that type's presence in `temp` differs from its presence in the existing `WorkingDeviceList`. When the two differ, it sends the matching connect event with the new presence. Only after those checks is `WorkingDeviceList` replaced. With a generic name, each comparison reads "temp versus WorkingDeviceList" and you have to remember which side is the incoming snapshot. I'll call it `workingDevices`. That matches the key name and makes it the fresh counterpart of `WorkingDeviceList`.

I considered going further and folding the four near-identical blocks into a loop over a table of device type and event ID pairs. The repetition suggests it. But that changes structure, and it also changes how the event sends are ordered and laid out, which would mix a behavioural risk into a rename. For the same reason I'm keeping the order: all four comparisons run before `WorkingDeviceList` is assigned, as the existing comment requires. A rename cannot disturb that order, but a refactor could. The same renaming is being done in other files at the same time: a safe-lock flag, the free-number search in project naming, and the firmware-upgrade connection callbacks. So keeping this purely to names fits what is happening around it.

There are some edge cases to watch. `workingDevices` is close to `WorkingDeviceList` in spelling. Inside the lambda, the local must not shadow or collide with any member of that exact name, so that still needs a look. The comparisons must keep the new list on the left and the stored list on the right. If the sides got swapped by mistake, the `!=` checks would still work, since `!=` is symmetric. But the event argument must stay the new list's `Contains`. Otherwise a disconnect would be reported as a connect. The `Listener.Send` for the gamepad must pass the renamed flag, not some other boolean in scope.

Nothing outside these two lambdas should need to change. Both names are local, and they are captured nowhere else. The calls to `Listener.Send`, `EventMachine.SendEvent` and `Debuger.Log` keep the same arguments in value.

A test should pin down the behaviour, not the names. Feeding the gamepad listener true should fire the LED effect and the gimbal reset, then send true. Feeding it false should send only false. For working devices, going from an empty list to one holding only the arm should send exactly one arm connect event with true. Sending that same list again should send no device events. After each update, `WorkingDeviceList` should equal the incoming list.